When the home page is left for the settings page and then shown again, it must not sign up again for the watch library's home-menu result notifications. If it did, each round trip would add a duplicate listener, so results would be handled several times and old pages would stay alive. Today no test guards this. I want a test that does the round trip after a fresh first run and fails if the listener count grows.

The existing home screen tests each run in a separate app process through AppRun.Apart with a fresh data folder, and they drive the UI with helpers such as StartTests.FirstRun, SettingsTests.Back, SettingsTests.Tap and Settle. I follow that pattern. The new case starts a first run for QXTF7, checks that the walkthrough is showing, backs out to the home page and lets it settle. The watch library, SyvoVik.GarreZo.QXGV1, keeps its home-menu result handlers in a non-public instance field, OnHomeMenuOnTPResults, and nothing public reports how many are attached. So I read the field by reflection from QXGV1.Instance and count its invocation list. That assumes the home page has already subscribed by this point. If the field were null the count would throw, which would itself be a useful failure.

I take the count as a baseline rather than asserting exactly one, because other parts of the app may also listen. Then I tap ATNavigationButton_Right, check that SettingsPage is shown, go back, settle, and check that HomePageQXTF7 is shown again. The page-name checks make sure the round trip really happened and the test is not passing by accident. The key assertion is that the invocation count equals the baseline. That catches a page that subscribes again each time it is shown without unsubscribing when it leaves. No other code changes with the test, so whether the current behaviour passes still needs a run.